The save-preferences test is flaky. It treats the appearance of the preferences file as proof that saving finished, then repeatedly reloads from disk while the file may still be mid-write. The console output it reads can also race with app writes. The test should check save completion reliably.

Right now the test taps SaveButton, then polls with AppHost.WaitUntil until preferences.json exists. It then compares the in-memory _preferences and polls again with LoadFromFile().Result until the reloaded fields match. Existence of the file only means the write started. So the first wait can pass too early, and the second poll blocks on .Result against a file that may be half written. I'd rather wait on a signal the view model gives when the save is done. SaveButton.Disabled looks like that signal, though I should confirm it only flips back once the write completes. After that, a single awaited LoadFromFile is enough, with no retry loop. The test method has to be async for that, which needs a check.

AppHost has a related race. Console output goes through a TextWriter.Synchronized wrapper, but Printed calls Output.ToString() directly without taking the same lock. I'll keep the wrapper in a static field, hand that instance to Console.SetOut, and lock on it inside Printed. The synchronized wrapper probably locks on itself, so reads and writes would then be serialised.